The layer cleanup helpers have naming that reads badly. A single count is called `objectCounts`, and the loop variable `o` is the same name the inner lambda uses. Rename them so the code reads cleanly and cannot be misread, without changing behaviour.

In the recursive empty-layer cleanup, `doc.Objects.Count(...)` returns one integer, yet it is stored as `objectCounts`. The plural suggests a collection, which confuses anyone reading the `childLayers == null && objectCounts == 0` check. `objectCount` says what it holds. In the object-deletion step, the foreach variable is `o`, and the `Where(o => ...)` lambda inside the same statement also uses `o`. It probably compiles, because the lambda parameter's scope is separate, but it reads as shadowing. Renaming the loop variable to `obj` and passing `obj` to `doc.Objects.Delete` keeps the lambda's `o` distinct.

These are pure renames. The delete arguments, the `ToList()` snapshot taken before deletion, and the layer-deletion condition all stay the same. Nothing outside these local scopes refers to either name, so no other code needs touching. Existing tests of layer cleanup should keep passing. At most, I would add a check that empty child layers are still removed and layers holding objects are kept.